The code that builds the three lookup tables for the combo boxes (Typ, TypP and Jak) is hard to read. Its columns are named column0 through column5, so nothing tells which table or field each one belongs to. A single row variable, dr0, is reused across all three tables. When someone edits one dictionary, it is easy to write a value into the wrong table's column. I would like the names to say what they refer to. The tables, their values, their display texts and their combo-box bindings must stay exactly as they are now.

The constructor sets up three small DataTables that feed combo boxes. dtTyp has a Byte "ID" column and a String "Nazwa" column, with rows 0, 1 and 2 for the file header, transfer and file footer rows. dtTypP has the same shape, with 0 shown as a blank " ", 1 for split payment and 2 for standard transfer. dtJak has a String "Symbol" column and a "Nazwa" column, with the rows L/lewa and P/prawa. Each combo box then gets its DisplayMember set to "Nazwa" and its ValueMember set to "ID" or "Symbol".

The problem is naming only. The six DataColumn locals are column0 to column5, numbered in the order they were declared across all three regions. So column2 is in fact the ID column of the TypP table, and column4 is the Symbol column of the Jak table. Nothing in the name ties a column to its table. Because DataRow indexing by DataColumn throws if the column belongs to a different table, a mix-up would fail at runtime and not in the compiler. The row variable dr0 has a "0" in its name that suggests the first row, yet it is reused for every row of every table.

My plan is to rename the columns after their table and field: colTypID, colTypNazwa, colTypPID, colTypPNazwa, colJakSymbol and colJakNazwa. I'll also rename dr0 to row. I'm keeping a single row variable and reusing it, because the current code already works that way, each row is added right away, and the variable is scoped to the method. I also thought about indexing rows by column name string ("ID", "Nazwa"). That would remove the locals entirely, but it trades a compile-checked reference for string literals. I also considered a helper method for adding rows. That would be a bigger structural change than this cleanup needs. A pure rename keeps the change easy to review.

Care is needed because this is a rename in code where the same short names repeat. Every use of column0 through column5 and dr0 has to map to the right new name, especially in the TypP and Jak regions, where the old numbering went on from the previous region. The column name strings "ID", "Nazwa" and "Symbol" must not change, since DisplayMember and ValueMember refer to them as strings. The Byte type on the ID columns must also stay, because the existing comment says it has to match the TinyInt columns Typ and TypP for SelectedValue comparisons to work. The display texts, including the single space for TypP 0, stay unchanged.

Since the locals live only inside this method, nothing outside the file should depend on them. I'll still do a quick search for any leftover reference to the old names after renaming, in case a later part of the method uses them.

A test, or at least a check, should show that each table still has the same column names and types and the same row values in the same order. It should confirm that Typ holds Byte 0, 1, 2, that TypP holds 0, 1, 2 with " " for 0, and that Jak holds L and P. It should also confirm that selecting a stored value in cbTyp, cbTypP and cbJak still shows the expected display text.